On the team results screen (fcATAct), making the day's rows copies the worker master's team name into the row. Long team names such as "Assembly team east" do not come through intact. The team field should hold a full name, up to the usual name length, so results show the real team.

Right now the Han field is defined from Teigi.Slip.Vendor, with length 0 and type tpChkCodeKeyField. That means it inherits the vendor code's sizing and is treated as a code key that gets checked. On this screen, though, HAN is a free team name copied from XWMAN. The vendor-code sizing probably truncates or rejects a longer name, and the code-key check has nothing sensible to validate a team name against. So I give Han a length of IdSource.NameLen and change its type to tpNon, making it a plain text field. I leave the caption and the Teigi.Slip.Vendor source as they are, and likewise the fields around it, such as the one with tpChkCodeKeyField just above.

The test covers the full path. It sets up a section, a worker whose HAN is "Assembly team east", and an XSACT row. Then it turns on UseATAct, opens the screen, calls TBtnMakeMoto_Click, and checks that XTACT.HAN for that worker and today equals the full name. Afterwards the worker has to be deleted, because otherwise the screen's worker box would pick it first next time.